The media-size parsing helpers are confusingly named. A private method called GetLabel actually returns a predefined PrintAttributes.MediaSize, and a local variable named mediaSize actually holds a label string. Anyone reading or maintaining the extension code is misled about what each piece returns. The names should match what they hold, without any change in behaviour.

When the regex matches, the code calls GetLabel(value), which returns a PrintAttributes.MediaSize? for known prefixes such as "ISO_A0". It then calls GetLabel(PackageManager) on that result and stores the string in a variable called mediaSize. If that string is empty, it falls back to match.Groups[1].Value and passes it as the label argument when building a new PrintAttributes.MediaSize. So the names are swapped in meaning: the method named "label" yields a media size, and the variable named "mediaSize" holds a label. That is especially confusing because the method name collides with the Android GetLabel call chained right after it.

The fix is a pure rename. The private method becomes GetPredefinedMediaSize, since it maps a value to one of the predefined sizes, and the local becomes label. I keep the structure, the CA1416 pragmas, the null-conditional call and the fallback exactly as they are. The method is private, so its callers should all be in this file, but I still need to check for any other references to the old name. Existing tests of the parsing should pass unchanged; a test could pin down that the label falls back to the captured group when no predefined size matches.